Many generated Ebx state classes build GetHashCode with the same FNV-style fold, and each one repeats the 32-bit FNV-1 offset basis and prime as literals. The cast of the basis is written in inconsistent ways, and a typo in any copy would go unnoticed. These classes should share one definition of the two values, and every hash they return must stay exactly the same.

Right now each GetHashCode starts from (int)2166136261 and, for each field, multiplies by 16777619 and then XORs in that field's GetHashCode. Some classes wrap the cast in an unchecked block and others use unchecked(...) inline. The static state with BoundingBoxMax, BoundingBoxMin, ModelHandle and the arrow handles appears more than once, and one single-expression version works the whole fold inline. Every copy has to repeat the two magic numbers by hand. I'll point every copy at one shared pair, FNV1Hash.Init and FNV1Hash.Prime, rather than give each file its own local constants, which would only move the duplication. Init must be the reinterpreted int value, -2128831035.

Field order and the multiply-then-XOR step stay as they are, so the hashes don't change. Null fields still throw, and List fields still hash by instance. Multiplying by the prime has to keep wrapping on overflow. If the shared values are const, the inline unchecked(Init * Prime) in the expression version is still folded at compile time. I still need to check that the shared type is reachable from both the Sdk.Ebx and FrostySdk.Ebx namespaces. A test should compare a few GetHashCode results with hashes computed from the literal constants, to pin that they are identical.